The typed point resampler classes each open their Execute method by copying the incoming xValues and yValues into local variables (xArr/yArr, XValues/YValues, or typedXValues/typedYValues) and then passing only those copies on. The copies add nothing: they are the same references under another name. They make the dispatch code harder to read and make it look as if a conversion happens. I want these aliases gone across all resampler variants, with every resampling mode producing exactly the same output as it does today.

Today each Execute method in this file takes the indexRange and viewportWidth from resamplingParams, assigns xValues to xArr and yValues to yArr, and clears pointSeries. If PointResamplerBase.ShouldResample says no, it calls CreateNoResampling with the category flag from resamplingParams and returns. Otherwise it settles on a mode and switches over None, MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min and Mid, handing xArr and yArr to the matching routine. The unsigned 64-bit variant later in the file has the same shape, with its own unsigned helpers.

The aliases are plain `var` assignments of the parameters. There is no cast, no copy and no materialisation, and nothing reassigns xValues, yValues or the aliases between the assignment and their use. So xArr is always the same object as xValues. The locals probably survive from a time when a conversion happened at that point. Now they only suggest to a reader that the arrays are transformed before resampling, which they are not. That is the whole reason for this work: readability, and removing a false hint.

The fix is to delete the two declarations and pass xValues and yValues straight to every call. I considered keeping one local under a clearer name, but any local still implies a distinct value, and the parameter names are already descriptive. I also considered folding the duplicated dispatch of the long and unsigned variants into a shared helper. That would change structure and call order, which is more than a cleanup should take on, so I leave it alone. Everything else stays as it is: the Clear(false) call before the early return, the category flag being passed as false in the None case but taken from resamplingParams in the early-return path, the true/false final argument that separates MinOrMax from MinMax, and the routing of each case. In the unsigned variant, Min is routed to ResampleMaxUnsigned. That looks questionable, but it is a behavioural matter that deserves its own look, and I will not touch it under a rename.

Since aliases and parameters are identical references, null inputs, empty ranges and the early-return path all behave exactly as before. The only risk is a typo, such as swapping x and y or missing one call site. I need to check each case of both switches, plus the early return, so that every call passes x first and y second. Comments that mention the old names also need updating, otherwise they point at variables that no longer exist.

The same pattern appears in the sibling resampler files. Some use xArr/yArr. One uses capitalised XValues/YValues, which could be confused with a property of the same name. One declares typedXValues/typedYValues at the top and assigns them just before the switch. These all get the same treatment. The one that declares typed locals up front needs both the declarations and the later assignments removed, and I need to confirm that nothing else in those methods reads them. Other generated variants probably follow the same template, so I will search the project for the alias names rather than trust that the ones I already know about are all of them.

No behaviour changes, so no new assertion is needed. What a test should pin down is that, for each typed resampler, every ResamplingMode (including Auto and the early no-resample path) fills pointSeries with the same points before and after. Existing resampler tests that run each mode over fixed inputs should pass unchanged. If the coverage has gaps, the most useful thing to add is a comparison over x and y data that cannot be told apart by swapping, so that an accidental argument swap would fail.